The login and activation tests need a tidy-up. The logout test calls the Firebase push registration itself, which hides whether the app really registers for push the way the real platform setup does at every launch, including after a logout. The activation test fills in the login form field by field instead of going through the same path as the other tests. The password-recovery test taps the recovery label without checking that it shows the expected localized text. The tests should check real behaviour rather than stand in for it, and they should read consistently.

Right now the logout test, LogoutDaiDueMenuTornaAlLoginSvuotaIDatiEAnnullaIlPush, awaits CrossFirebasePushNotification.Current.RegisterForPushNotifications() before starting the app. That makes the later check that logout cancels push meaningless as a check of the app. The test registers the device itself, so it would still pass if the app never did. On the platform, MainApplication starts the plugin with auto-registration at every launch, also after a logout. The host is getting a matching RegisterForPushNotifications call next to the OnNotificationOpened subscription. Once that is in place, the test should stop registering and should assert CrossFirebasePushNotification.Device.IsRegistered instead. I put that assertion right after Ambiente.Crea and before a.Avvia(), because that is probably where the host setup has already run. If registration only happens inside Avvia, the assertion has to move after it. I need to confirm where that host code runs before I settle the order.

The activation test that expects the product message fills in "code", "user" and "password" and clicks btnAttivaApp by hand. I can replace all of that with one call to the Attiva helper, which takes the login page, the activation key and the credentials. Recupera already gets used the same way for the recovery page. With those four lines gone, nothing in this file seems to need the DipendenteServer namespace, so I drop that using. I should still build to make sure no other type from it is referenced here.

The recovery test currently grabs BtnRecuperoPasswordLabel and fires its TapGestureRecognizer command without looking at the label. It costs nothing to assert first that its Text equals Properties.Resources.LblRecPassword. Then the test also pins down that the login page shows the localized recovery prompt, not just that some label with that name exists. I keep one reference to the label and reuse it for the tap, rather than looking it up twice.

I also rewrite the comment above the FindUserByCredentials theory. It should say plainly that calling FindUserByCredentials directly is allowed here, and that this works on the configuration activation stores once the conduit has answered. It should add that the LoginPage's own view model is handed over through RecoveryPassword's public path, which stops after the conduit when there is no request. The meaning stays the same; it just reads more clearly.

Other test files change with this, and I should keep them consistent. The other logout test now waits for UserPreferences.LoadConfigurazioneApp() to become null instead of asserting it at once, because the cleanup may finish a little after the LoginPage appears. The Quasato helpers wait for SynchronitationService to stop synchronizing before going back to Home. For this file, the tests should pin down three things: the app itself leaves the device registered for push before any logout, the activation flow goes through the shared helper, and the recovery label shows the resource text.